The map-data tests refer to scenes by bare build indices: 8 and 9 for the two desert levels and 2 for the loading scene. The same test already names other scenes through `Constants`, such as `DESERT_03`, `DESERT_04` and `TOWN_SCENE`. A reader has to know the build order to tell what 8 or 9 means. If an index ever moves, the tests would silently register and load the wrong scene.

Every scene reference in these tests should use the game's own named scene indices, so they read clearly and stay in step with the game.

The setup registers three fake scenes with literal indices. Index 2 is "LoadingScene" with a `UISlider` progress object. Indices 8 and 9 are "desert_01_01" and "desert_01_02", both built by `BuildLevel`. The three facts then use those same literals:

- `Application.LoadLevel` to start.
- The `Travel` helper to hop between the two desert levels.
- `DesertMapData.Instance.GetMapDataContainer` to fetch the containers whose `beginningLevel` and `endingLevel` are asserted.

In the same file, the boss-discard fact already reaches for `Constants.DESERT_04` and `Constants.DESERT_03` when it reads stored containers. So one test mixes raw numbers and named constants for the same kind of value.

The mix is more than cosmetic. The game code decides which stored container belongs to which level, and which one is the zone's boss level, from its own scene constants, probably the same `Constants` members. If the tests register desert_01_01 at a literal 8 while the game thinks of that level under a named index, the two only agree by coincidence of the current values. If the values diverge, `GetMapDataContainer(8)` could quietly return a container for a different level. The assertions on levels 3, 4 and 5 would then fail in a confusing way, or pass for the wrong reason.

I could add local named fields in the test class, but that just moves the magic numbers. It also still lets them drift from what the game uses. Using the game's `Constants` for the loading scene and the two desert levels ties the test to the single source the production code reads.

I also want the same treatment in the sibling test classes touched alongside this one:

- Jungle levels, main menu and trial scene in the level tests.
- Scene loader, main menu, loading and town in the start tests.
- The loading scene and the town check in the arena tests.
- The desert level in the quality tests.

That gives the whole suite one vocabulary. I need to confirm that each constant I reach for exists and holds the value the literal had. Otherwise behaviour changes rather than just naming.

One edge worth care is that registration and lookup must use the identical constant. The fake `Application` keys scenes by the index passed to `RegisterScene`. `LoadLevel`, `Travel` and `Application.loadedLevel` comparisons must all use the same name, or a load hits an unregistered index. In this file that means:

- The loading scene constant in setup.
- `DESERT_01` and `DESERT_02` everywhere the literals 8 and 9 appeared, including the two `GetMapDataContainer` calls and every `Travel` argument in the drop-persistence and boss-discard facts.

The `Stored(..., DESERT_04)` and `DESERT_03` calls already use names and stay as they are. So does the string name "desert_01_01", since the scene name is what the level initialiser sees.

No assertion values change. The expected player levels, the single helm drop at its recorded position, the gold amount 77, and the null and not-null checks on the boss container stay put. The existing facts are the test: they should pass exactly as before. That pins down two things. The named constants resolve to the same scenes the literals did. The map-data bookkeeping between desert_01_01 and desert_01_02 is unaffected. If any fact starts failing, it most likely means a constant's value differs from the old literal, and I check that before anything else.